The shared list-and-combo item class in the Weldano namespace is being renamed to carry the product's name instead of the old one. The GInvoice form, like the Invoice, InquiryNew and Ledger report screens, still declares, builds and casts items under the old class name. Once the rename lands, these forms will not compile. Every screen should use the new name so the solution builds again. Users should notice no change: the Transport and DeliveryAt pickers, the OA and gate-pass combos and the item-group filter should behave exactly as they do now.

This form uses the item class in several places. The Transport picker and the two DeliveryAt pickers declare a SelectedItem variable of the class. Each one fills a List of it from Program.ObjKeywordDL.FillList, with 12 for Transport and 11 for DeliveryAt, and passes that list to frmList through Myitems. The OA and gate-pass combos each get a "----" placeholder, and the OA list also gets one entry per invoice from ReadOANoforLornelio, built with the six-argument constructor. The group combo gets "---All---" and then one entry per item group. Later, alstItem.GrpNo is read by casting cmbGroup.SelectedItem to the class and taking Value. Some of these references are qualified as Weldano.WeldanoItem and some are bare WeldanoItem, probably resolved through a using for the Weldano namespace.

The need comes from the class itself, which is renamed to AmisysItem while staying in the Weldano namespace. Every reference here has to follow, or the form stops building. The constructors keep the same shapes: (string, long) and the longer one taking display text, id, order number, 0, a date string and 0. So only the type name changes at each site, and the arguments stay as they are.

I could keep the old name alive, either with a using alias in each file or by leaving a WeldanoItem subclass in the library. I'd rather not. An alias hides the real type and leaves two names for one thing. A subclass is risky with the casts. frmList and the combos may hold objects made as the new type, and a cast of those to the old subclass would throw at runtime instead of failing at compile time. A plain rename at every use keeps one name and lets the compiler find anything I miss. I keep each reference's current form, qualified or bare, so nothing else in these lines shifts.

The edge cases are in behaviour that must not move. The placeholder items must still sit at index 0, so the comment about the selection falling on "----" stays true. The group combo still puts "---All---" first and selects the entry that matches Program.oGlobal.ItemGroup. The GrpNo cast still needs a selection in cmbGroup; it throws without one, and the rename changes none of that. The OA display text keeps its rule of adding the suffix only when it is present and not empty. I copy those long lines exactly, apart from the type name.

Beyond this file, the same rename covers the Invoice form, the InquiryNew form and the Ledger report. The Ledger report also has a comment that names the class in cmbGroup, and it should use the new name too. frmList probably types Myitems and its selected-item result with this class, so it needs a look. So do any other forms that are not part of this set: a search for WeldanoItem across the solution should come back empty before I'm done.

The main check is that the whole solution compiles with no remaining reference to the old name. After that, a short smoke test should confirm the following. Picking a transport or delivery location from frmList still fills the text box. Choosing a customer still fills cmbOANo with "----" first and suffix-aware entries after it. The group combo still starts with "---All---", and the default group is still picked. alstItem.GrpNo still gets the selected group's Value, with 0 for "---All---".